Two things go wrong when the annotation layer is painted at a DPI other than the screen's. A text annotation with no font of its own, once painted for a lower DPI, keeps the scaled font afterwards instead of going back to having none. Point-attached objects should stay centred on their anchor, with each axis scaled by its own DPI. Exports and prints need to match the on-screen layout.

In AnnotationText, scaling for a DPI stores the current TextFont in SavedFont and puts the scaled font in its place. ApplyPendingRect undoes this only when SavedFont is not null. A text whose TextFont was null at the start leaves SavedFont null, so the scaled font is never put back and Font stops returning null. It is also never disposed. I will record that scaling happened with a FontScaled flag and test that flag instead of SavedFont. On undo I will dispose the scaled font, restore SavedFont (which may be null), and clear the flag. Checking SavedFont against null cannot tell "nothing saved" apart from "saved a null font".

For attached objects, I still need to look at the path that scales them. It probably ignores the separate horizontal and vertical DPI, or scales from a corner instead of the anchor. The tests pin both points. A 40×20 rectangle attached at (5, 50) and painted at 192 by 96 must cover the pixel 30 left of its centre but not the pixel 15 above it. A text painted at 48 DPI must have a null Font afterwards.